In the rule-file loop of the MT_Normalizer extractor, the array that holds one tab-split rule line is called `strArrayTemp`. The name says nothing about what the array holds, and it makes the nested four-field check harder to read and review. The loop should use a name that makes clear each element is a field of the current rule line. Behaviour must stay exactly the same: same checks, same order, same calls, same handling of bad lines.

Today the loop over `ruleitems` splits each line on tabs into `strArrayTemp`. It requires at least four elements and a non-blank first element, checks that the second element is an integer, and checks that the third and fourth each lower-case and trim to one of two values returned by `Runtime1.AvQWFNLASpRdeoT7QPma` (indexes 384 and 394). What those values are is unclear, and I leave that helper alone. When every check passes, it calls `ExtractString` with the file, the content, the first field, the parsed integer, and the normalized third and fourth fields. The comment says a bad line sets the shared error text and is skipped, so later lines still run. The only need is readability: `strArrayTemp` reads like scratch space, when it is really the parsed fields of one rule.

I'm renaming it to `fields` throughout this block and nothing else. I considered flattening the nested ifs into guard clauses or pulling out a helper, and I rejected both. Either one would touch the else branches that set the error text, and it could shift which message wins for a given bad line. A pure rename can't change behaviour. The local is declared inside the loop body, so it probably doesn't clash with anything else. I still need to confirm that no other `fields` variable is in scope in this method, and that every use further down in the else branches is renamed too.

For testing, any existing tests on the rule-file extraction should pass unchanged. Those are the cases worth covering: a valid line reaching `ExtractString`, a line with fewer than four fields, a non-integer second field, and an unexpected third or fourth value. In each case the outcome should be the same as before.